In a multi-property setup, choosing a room number to pull up the checked-in guest can show the wrong guests. This happens when another property has the same room number occupied at the same time. The lookup should only find the in-house stay for the current property. Front-desk staff then see and bill the right registration.

When a room is selected, the code clears the grid and runs one query. That query finds the registration number with a scalar subquery on Fo_Checkin_Detail, filtered by Room_No and status='I'. It then lists the guests on that GR_No whose status is 'I' and whose flag is 'F'. The join between FO_Checkin and FO_Checkin_Detail already matches on both GR_No and Property_ID. The subquery does not. So if two properties each have an occupied room with the same number, it can return the other property's GR_No, or more than one row, which a comparison with = probably does not allow. The fix is to narrow the subquery to the current property with global.objmain.Get_PropertyId(), in the same quoted form used elsewhere.

I'm leaving the outer query alone. Its join already ties detail to header by property, so once the subquery returns the right GR_No, the rest follows. GR_No values may still repeat across properties. If so, the outer a.GR_No match alone could still pull in rows from another property, and an outer property filter should probably be added too. A test should set up two properties with the same occupied room number and check two things: only the current property's guests show up, and the lookup no longer fails on a subquery that returns more than one row.